UI tests often start right after sign-in or right after opening a menu page while Home or the new page is still showing its busy screen. To avoid this, several test classes each carry their own copy of "sign in and wait", "open a menu page" and "wait for the busy screen to go". These copies differ, and one sets the menu selection directly instead of tapping the row. We want one shared behaviour: signing in returns only once Home has finished loading, and opening a menu item taps its row like a user and returns only once that page has finished loading.

Right now LaunchSignedIn waits only until Current is a CustomerPage, so callers add their own wait for the busy screen. OwnerKit wraps this in SignIn, and another class has a private HomeLoaded. There are two versions of Open<T>. OwnerKit's taps the row. SmsTests' sets SelectedItem directly. Neither one waits for loading, so ProfileTests waits for the busy screen itself. I'll make the shared helper module own all of this. LaunchSignedIn will wait until MainPage is a MasterDetailPage whose detail NavigationPage has a CustomerPage as its current page, and that page is loaded. A single Open<T> will tap the row through TapRow, then wait on Current as T and on Loaded.

Loaded checks that the BusyScreen's IsVisible is not true, so a page without a BusyScreen counts as loaded. I can't use the existing "!Get(...).IsVisible" form because it would throw on pages that have no BusyScreen. Callers need to change as well. OwnerKit.SignIn and both copies of Open go away, CustomerKit.Loaded delegates to Droid.Loaded, and the remaining inline busy checks switch to Loaded. Tests should confirm that the profile, rewards, SMS, subscription and team-member flows no longer race the busy screen.